In the room builder, the colour picker offers only red, green and purple tools plus the eraser. Orange, pink and white blocks cannot be decorated at all. White matters most, because white blocks carry story text with a checkpoint or end-flag behaviour. A user should be able to pick each of these colours and edit them on the decorate tab like the others.

BuilderScene builds the picker's modes as an array. It holds the empty mode, then one Tool per colour for RedDeco, GreenDeco and PurpleDeco, each bound to the decorate mode, and finally BlankDeco for the eraser. No orange, pink or white tool exists, so picking those colours reaches nothing. I'll add Tool<OrangeDeco>, Tool<PinkDeco> and Tool<WhiteDeco> for BlockColor.Orange, Pink and White. They go after purple and before Blank, and I'll update the comment to match. I'm guessing the eraser stays last because the picker probably depends on its position in the array, so I'm not appending after it. I use the same Tool helper rather than special-casing white. The story editing should live in the WhiteDeco mode itself, and that class and its indicators still need a look.

The test should build a room with a white block. It clicks WhiteColor and checks that the StoryBlockIndicators marker is active. Clicking the marker and typing into the keyboard's story mode should save a WhiteData with the Checkpoint behaviour. Reopening the marker must keep "HI", and choosing the end flag must set the game's gameEndFlag. That means the test needs a SavedGame helper, not only SavedRoom.